The model previews (character screens, viewing another player's gear) need the actor animation state machine, and they need to start it in whatever state they show: standing, walking, or the death pose. Today the only version is built for actors in the scene. It always starts idle or moving depending on the actor's movement, and it carries combat names, random idles, an FX reference and a move-machine reference that a preview has no use for. I want a plain idle/move/dead machine that previews can start in a chosen state. Scene actors must keep behaving exactly as they do now.

Today SmartActorAnimFSM is a MonoBehaviour that does everything itself. It holds the idle and move names and the EventType enum (IDLE, MOVE, DEAD), and it builds the three-state machine with its transitions. The Idle, Move and Dead entry points live there too, as does Replay. It also holds the scene-only parts: combat names, random idle names with the randomLimit counter, fxCtrlRef and moveFSMRef. StartStateMachine takes no argument and picks its first state from moveFSMRef.IsMoving. A preview can't ask it to begin walking or dead, and it would be carrying references that mean nothing off-scene.

I'll split it. A base component, ActorAnimFSM, owns the plain machine: the names, the enum, the states and transitions, Idle, Move and Dead, CurAnimName, SetupIdleAndMoveAnimationName and Replay. Its StartStateMachine takes the starting EventType and defaults to Idle. SmartActorAnimFSM then derives from it and keeps only what belongs to scene actors. I considered just adding a start parameter and a "no random idles" switch to SmartActorAnimFSM. That would leave previews depending on a class that knows about combat and movement. Inheritance lets the existing prefabs keep their component type and fields while the preview code references only the base.

For the combat and random-idle behaviour to survive, CurIdleName, CurMoveName and EnterIdleState become virtual in the base. The derived EnterIdleState still counts idles and may pick a random idle and return early. Otherwise it defers to the base, which reads the overridden CurIdleName, so the combat fallback holds. EnterMoveState can stay non-virtual because it goes through the virtual CurMoveName. Replay in the base also uses the virtual names, so switching combat on or off still replays correctly. The derived parameterless StartStateMachine simply forwards Move or Idle based on moveFSMRef.

I'm renaming the enum members to Idle, Move and Dead while they move. Anything that refers to SmartActorAnimFSM.EventType.IDLE and the like still needs a look and an update. The nested enum stays reachable through the derived class. There's also an overload subtlety. Called on a SmartActorAnimFSM reference, StartStateMachine() should resolve to the derived parameterless method. Called through an ActorAnimFSM reference, it runs the base with Idle and ignores moveFSMRef, because the method isn't virtual. Scene code probably holds the derived type, but that's worth checking.

Starting in Dead is the new edge case. The dead state has no enter handler, so starting there doesn't set curAnimName by itself. A preview that wants the death pose probably also calls Dead(false), which sets "dead" before sending the event; from the dead state there's no dead-to-dead transition, but the name is already set. Replay still does nothing while dead, so changing names in that state won't clobber the pose.

Tests should pin down the following. The base started with Move reports the move name, and started with the default reports the idle name. Dead(true) and Dead(false) give "die" and "dead". SetupIdleAndMoveAnimationName replays outside the dead state and not inside it. On the derived class, combat names are used when set and fall back when null. A random idle appears only after randomLimit returns to idle and never when randomLimit is 0. The parameterless start follows moveFSMRef.IsMoving.